IA Form 2210 installments ignore the copy that a junction binding places on the Installment segment. The factory forces that copy from the element group instead. Installments should land on the copy that the binding resolves, consistent with other forms now mapped through cardinality junctions. They should still come out in element-group order.

Today the factory walks installmentNodes ordered by Item1, the element group. For each node it builds the DataElement from ReplaceCopyOnSegment(nodeTuple.Item3, "Installment", nodeTuple.Item1). That overwrites whatever copy the built slot already carries on Installment with the element-group number. Bindings can now mark a segment with a trailing "*" as a cardinality junction, so the destination junction takes the source junction's copy. Once a mapping marks Installment as a junction, that rewrite throws away the copy the binding resolved. The slot in Item3 should simply be used as built.

I keep the OrderBy on Item1, so elements are still emitted in group order. I also keep passing Value.ToString() rather than the raw value. Without a junction, Installment probably no longer gets a copy per installment, so the 2210 mappings need the junction marks. ReplaceCopyOnSegment may end up unused and needs a check. The test should feed source lines out of order through a starred binding. It should assert that FormIA2210's children have copies 1 then 2, that Installment[1] holds "10" and "d1", and that Installment[2]/Amount is "20".